The infix-to-postfix and postfix evaluation code in the calculator is hard to read and produces compiler warnings. Locals carry names like temp, optemp1, optemp2, parsedOp1 and e1 that say nothing about their role. The input strings are wrapped in readers for no reason, and there are redundant double conversions, exception variables that are never used, and a using directive that is no longer needed. I want this code tidied so its intent is clear and it builds without these warnings. Calculator behaviour and results must stay exactly the same.

Right now the infix conversion takes the last space of the trimmed expression and saves a tail starting one character before it as lastExecution, so a repeated "=" can run the last operation again. It then wraps the expression in a StringReader only to call ReadToEnd and split on spaces. evaluatePostfix does the same with a reader over postfix. It then pushes Expression.Constant(Convert.ToDouble(d)) for each number and pops two operands per operator into optemp2 and optemp1. For "^" it compiles both operands and pushes a constant of Math.Pow. Otherwise it pushes o.execute(optemp1, optemp2). Finally it pops into temp, builds e1, compiles it to f, and returns f().ToString().

None of this is wrong, but it is harder to follow than it should be. In the power branch, d is reused to hold the exponent while parsedOp2 is declared and never used, so the reader has to work out which value is which. The readers add nothing, because ReadToEnd over a string just returns that string. Convert.ToDouble on a value that is already a double is a no-op. The two catch (Exception e) clauses never use e, which gives warnings. Once the readers are gone, System.IO is no longer needed.

I will rename to match what the code does. temp in the tail logic becomes lastSpace. optemp2 and optemp1 become rightOperand and leftOperand, which fits the existing comment that the right operand is popped first. parsedOp1 and d in the power branch become powerBase and exponent, and temp at the end becomes resultTree. I will split the strings directly, drop the Convert.ToDouble wrappers, use bare catch (Exception), and collapse the last three statements into one compile-and-invoke. I could go further, for example by folding "^" into the operator table so it builds an Expression.Power node. That would change how the operands are evaluated, and it belongs in a separate change, so I am keeping this purely cosmetic. In the other operator file I am also writing the zero constant as 0.0 rather than Convert.ToDouble(0), which gives the same double.

The edge cases to watch are the ones where behaviour could shift by accident. The argument order to Math.Pow must stay base first, then exponent, and execute must still get left before right. Splitting the expression directly gives the same array as ReadToEnd followed by Split, including empty entries from repeated spaces, which TryParse and the operator lookup already skip. d still receives the TryParse result before it is pushed, so the constants carry the same values. An empty stack at the end still returns "Invalid Input". Any exception thrown while popping or executing an operator is still caught the same way.

Tests should pin observable results before and after. "5 - 3" should still give 2, which checks the operand order for non-commutative operators. "2 ^ 3" should give 8, checking that base and exponent are not swapped. A lone operator, or an empty input, should give "Invalid Input". A repeated "=" after "2 + 3" should still apply "+ 3" again, which confirms lastExecution is unchanged.